The local soundtrack preview on each card is broken in two ways. After the short warm-up, the local player is left muted and paused at wherever the warm-up stopped, so a later play is silent and does not begin at the person's chosen music start. Also, once a card is unloaded, its background visibility poll keeps running forever. If the card is shown again, it needs working pause and restore behaviour. The preview should be audible from the configured start, and the watcher should live only while the card is loaded.

For local audio the card builds a fresh MediaPlayer with IsMuted set and Volume .25. It opens the file, calls Play, and stores the player in card.Tag. After a 180 ms delay it pauses and stops the timer. The mute is only meant to hide that warm-up. Nothing clears it afterwards, and nothing moves the position. Whatever resumes the player later therefore gets a muted player sitting roughly 180 ms into the track. My fix is to clear IsMuted and set Position to TimeSpan.FromSeconds(person.MusicStart) right after the Pause. The player is then primed, audible, and parked at the start point. I would rather not mute and unmute at every play site, because this is the one place that knows the warm-up happened.

The second problem is the polling task. It loops while !closed, and every 150 ms it applies RestoreSoundtrackMotions62 or PauseSoundtrackMotions62, depending on card.Parent. The unload handler stops timers, winds the motions back, closes the player and disposes the web player, but it never sets closed. The loop therefore outlives the card and keeps dispatching begin() calls against torn-down state. Each pass can block a pool thread for up to 3 s per step. Setting closed=true at the top of the unload try block ends the loop on its next check. It also makes the existing !closed guard on the player swap behave as the comment describes.

WPF cards can be unloaded and loaded again, for example when a list re-parents them. A permanently dead watcher would leave a re-shown card with no visibility handling. So I will hold the loop in a Func<Task>, start it once as before, and hook card.Loaded to clear closed and start it again, but only when closed is true. The first Loaded sees closed as false, so it does not start a second watcher. One thing still needs a look. An unload followed by a load within a single 150 ms delay could leave the old loop alive next to the new one. A check that the number of running watchers stays at one is worth adding.

Tests should cover these points. After the warm-up, the local player is unmuted and its Position equals MusicStart seconds. After Unloaded, the watcher stops issuing dispatcher calls. After a later Loaded, exactly one watcher resumes.